The order-form window in the CRM module references the cargo module's job-management form and fee-input form directly, so it holds a compile-time reference to WinCargo. I want the CRM order-form screen to stop depending on RENRILIA.Cargo.WinCargo at build time. It should still open the job-management form in "NP" and "BO" modes, and it should still open the fee-input form with the same behaviour. This lets the modules be built and shipped separately and avoids circular dependencies between assemblies.

Today this form has `using RENRILIA.Cargo.WinCargo` and constructs `frmJobMng` directly in two places. One is the convert-to-job path, where it passes mode "NP", parm1 "OF" and parm2 set to this form's order dataset. The other is the bound-job view, where it sets the MdiParent, mode "BO" and parm4 "OF". The form also calls `new frmFeeInput()` for fee entry. Those three constructor calls are the only reason the CRM project needs WinCargo.

Other places I'm touching, such as the net-booking form and a stat report, will get their job form by calling `Helper.CreateForm("RENRILIA.Cargo.WinCargo.dll", "RENRILIA.Cargo.WinCargo.frmJobMng")` and casting the result to `frmBaseMng` from RENRILIA.Base.WinMain. I'll follow that same pattern here. The job form is only ever touched through mode, the parm fields and MdiParent. I assume those members live on `frmBaseMng`, but I should check that all of them do before relying on the cast.

`frmFeeInput` exposes its own fields, for example `coagentID` and the coagent data it is given. No shared base type clearly declares those, so I'll hold it in a `dynamic` and let member access resolve at runtime. That costs compile-time checking. A misspelled member or a type mismatch only shows up at runtime, so I need to keep the member names exactly as they are now.

If the DLL is missing or the type name is wrong, CreateForm will probably fail at runtime rather than at build time. Once the reference is dropped, the CRM project file also needs its WinCargo reference removed, and the DLL must still be deployed alongside. I need to test three things against the live WinCargo assembly. Convert-to-job should open the job form with the order datasets handed over. The bound-job view should open as an MDI child in "BO" mode. Fee input should still receive the coagent and payer data.